Retiring an event is becoming an activity the system tracks, but it is an event edit, not a route edit. The event behavior rules screen must keep listing exactly the route activities, Load Route included and Create Route left out, and the event retirement must not appear.

Today the event behavior rules control builds one row per activity in its behaviorRulesList ListView. I expect it probably walks ActivityTypes and skips CreateRoute, though I still need to confirm that. Once a retire-event member follows LoadRoute in ActivityTypes, a plain walk over the enum would add a bogus rule row for it. The rules screen should stay tied to route edits and not to every activity value. The RoadsAndHighways tool's ApplyEditsToRoute constant is currently LoadRoute + 1, which would collide with the new member. It has to move to RetireEvent + 1 so it stays outside ActivityTypes and keeps falling back to its default behavior.

The test I want builds the control over the test workspace and calls LoadControl. It then finds the list by name and asserts the item texts in order: CalibrateRoute through RealignRoute, then RealignOverlap and CartoRealignRoute, with LoadRoute last. That pins down the inclusion of LoadRoute, the exclusion of CreateRoute and the new event activity, and the row order, so a later enum addition cannot slip into the screen unnoticed.